The date-time label editor misbehaves in three ways. Every repaint re-parses and resets the display text even after it is already current. Stepping the day down from the 1st wraps to the end of the month only when the day is shown with a leading zero; a plain "1" drops into the previous month instead. Toggling AM/PM moves the time by twelve hours in the wrong direction. All three should behave consistently.

In the paint handler, when m_doParse is set and m_dateTimeComboBox exists, I suspend redraw, rebuild Text through TextParse and resume redraw. Nothing ever clears m_doParse, so every later paint re-parses and rewrites Text. That is wasted work, and it probably also overwrites part edits. I clear the flag right after the parse, while redraw is still suspended, so the next paint only redraws until something asks for a new parse. I still need to check that every place that changes the value sets m_doParse again.

In the day branch, upward wrapping compares p.Text with DaysInMonth, which has no padding, but downward wrapping only matches "01". With a "d" format the part reads "1", so pressing down on the 1st falls through to AddDays(-1) and leaves the month. I accept both "1" and "01". For AM/PM, the ±12 offsets in the two branches are applied the wrong way round, so I swap them. I still want to confirm how bValue and bPM are derived. Tests should cover these cases: pressing down on day 1 in both "d" and "dd" formats stays in the same month, each AM/PM transition keeps the date and lands on the expected hour, and a second paint does not call TextParse again.